In the admin Games section there is no way to say which platforms a game runs on. Videos and other things can already be linked to a game, but platforms cannot. So the public game page cannot list them, and the games list cannot be filtered by platform. Admins need to attach a platform to a game and detach it again. Attaching the same platform twice must not create a duplicate.

The admin games controller already has connect/disconnect pairs for related entities, such as the video block that follows ("Videa ke hře" with ConnectVideo). Platforms have no such pair. I'll copy that pattern rather than invent another: a GET ConnectPlatform that finds the game by id and renders a view, and a POST ConnectPlatform taking id and platformID. The POST looks up both entities and returns HttpNotFound if either is missing. It adds the platform to game.Platforms only if the collection doesn't already contain it, then saves and redirects to Edit. DisConnectPlatform is a plain GET that removes the platform only if it is present. This keeps repeated or stale requests harmless.

The GET ConnectPlatform needs a matching view, probably with a platform picker posting platformID. The Edit view probably needs links to disconnect. A test should post the same game/platform pair twice and check that the public page lists "Platformy: PC, Xbox One" with no duplicate. It should check that /Games?Platform=PC and ?Platform=Xbox One filter correctly, and that after disconnecting, the game drops out of the PC list.